The IsDefaultNode helpers in the Call List Configuration contact constraints keep their result in a local named `flag`. That name says nothing about what the value means. Readers and future maintainers want the local to state plainly that it records whether the record is a default node. Behaviour must not change.

Right now IsDefaultNode starts a local bool `flag` as false. If the record is non-null and its phone-category list field equals the ID_MOBILE key, it sets `flag` to true, then returns it. The sibling constraint has the same shape but tests the individual-ID integer field against ID_UNASSIGNED_1. The logic is fine. The only problem is that `flag` is a generic name, so a reader has to work out from the condition what a true result means. Renaming it to `isDefault` matches the method's intent and its name.

I'm keeping it a pure rename rather than folding the condition into a direct return expression. That keeps each edit trivially reviewable, and the null check and condition stay exactly where they are. The same rename goes into the sibling constraint's IsDefaultNode so both read alike. Other copies of this helper probably exist and need a look too. The local is private to each method, so no callers are affected. No new test is needed. Existing tests should still show that the method returns true for a matching record and false for null or non-matching records.